The data context can still be created without options, and it then quietly reads its connection string from the environment. I want it to be creatable only with options supplied by the caller, so its configuration comes from a single place and misuse surfaces early.

Right now QuadanixContext has a parameterless constructor. It also has an OnConfiguring override that, when the builder is not configured, calls UseSqlServer with Environment.GetEnvironmentVariable("ConnectionStrings__DefaultConnection"). That is a second, hidden configuration path beside the options constructor. If the variable is missing, the context gets a null connection string and fails only later, at first use, far from the cause. I could make OnConfiguring throw when the builder is unconfigured. Removing both the parameterless constructor and the override is cleaner, though: a context built without options then stops compiling, instead of failing at run time.

Every caller of new QuadanixContext() needs a look, probably including any design-time or tooling setup. The summary comment above, which describes the parameterless-constructor fallback, also has to be dealt with so it does not end up describing OnModelCreating. The script test already builds the context through DbContextOptionsBuilder with UseSqlServer("Server=none"), so it keeps working. It should pin down that 01_Tables.sql, after its leading comment and blank lines are skipped, matches GenerateCreateScript exactly, with line endings normalised.